The "Nuevo Item" form variants place their extra row (the built-image field with its search button, and likewise the category selector) at fixed pixel positions. If the base form's layout or sizes change, or scaling differs, the extra row drifts out of line with the image row above it. It should always line up under that row, matching its columns and size.

Right now the constructor adds lbl_construida, tb_imagen_construida and btn_buscar_construida with hard-coded coordinates and sizes (40/179/404 on x, around 169–172 on y, a 207×20 textbox, a 40×24 button). Those numbers were probably copied from the designer layout of the base form, so they only line up while tb_imagen, label3 and tb_text stay exactly where they are. Any change to the base form, or a different DPI, breaks the alignment. The sibling form that adds cb_categoria has the same problem, so I'll fix both the same way.

I'll derive everything from the existing controls. The row's y position is tb_imagen.Top plus the spacing between tb_text and tb_imagen, so the new row repeats the existing rhythm. The label takes label3.Left, the textbox takes tb_imagen.Left and tb_imagen.Size, and the button sits 18 px right of tb_imagen.Right, 2 px higher and 4 px taller than the textbox, which keeps roughly the old proportions. For the combo box I only copy the width, because its height is fixed by the font. This assumes tb_text sits above tb_imagen. A quick check should confirm the new row lines up and doesn't overlap the buttons lower on the form.